The demo run prints a status line every 50 frames showing the spinner's heading, but it says nothing about where the enemy tank is pointing. It would be useful to see the enemy tank's heading alongside the spinner's, so you can watch it turn toward the player over time. The way heading is computed is also duplicated between the demo and the test suite, and the two copies should not drift apart.

Right now the demo loop in Example creates the "EnemyTank" with a TankScript and throws away the result, so there is nothing to read its rotation from. The spinner heading is computed inline: it rotates Vector3.forward by the spinner's rotation and takes Atan2(x, z) in degrees. The test base class SceneTest has its own protected Heading helper that does the same math and casts the result to float. To report the enemy tank I need to keep a Transform reference to it. I also need the same heading math a second time, and I don't want a third copy.

I'll add a single public static Heading(Transform) on Example that returns a double, and use it for both the spinner and the enemy tank in the status line. Then I'll delete SceneTest.Heading and point the tests at Example.Heading. The tests already call Example.Make, so depending on Example is nothing new. Returning double instead of float changes which Assert.Equal overload the precision-argument calls resolve to, so those calls need a look to confirm they still compile and keep the same tolerances. Assert.InRange(…, 5, 15) and Math.Abs also need to accept a double. The angle convention stays the same: degrees from +Z toward +X, in the range −180 to 180. The existing muzzle test already takes Math.Abs around that wrap-around. The test expectations should stay exactly as they are, which confirms the shared helper matches the old one.